The "Database directory" menu item fails whenever a custom database location is configured. That setting holds the path to the database file, but the menu tries to open it as if it were a folder. The menu should open the folder that contains the configured database file, which is what users expect.

Today mnuDBdir_Click reads strSettings(18), cuts off the "018DataBaseDir=" prefix and compares the rest case-insensitively with "default". If it matches, RunOpenDir opens strDatabaseDir in strExplorerExe, and that case works. Otherwise the raw value goes straight to RunOpenDir. Because that value names the database file and not a directory, Explorer is handed a file path where a folder belongs. That is the bug.

I keep the "default" branch as it is. In the other branch I take the folder part of the database file's path. I use DataBaseFile with a GetFolder helper instead of trimming the raw setting string here. That probably keeps one source of truth for the resolved file path and avoids copying path parsing into this handler. I still need to check how DataBaseFile is set and confirm GetFolder handles a bare filename or a trailing separator. A test should pin that a custom setting like a full .db path opens its containing folder, and that "Default" in any case still opens strDatabaseDir.